In the action edit form, the code that picks the error-handling combo entry casts values to the `HandlingActionError` enum when they need no cast. This happens both when loading an existing action and when setting the Stop default for a new one. The extra casts add noise, and the nearby comment describes a cast that serves no purpose. Please simplify the code without changing which entry is selected.

Today the form sets the `cboHandlingError` index in two places. When editing, it casts `this.action.HandlingError` to `ProceduresTraitement.HandlingActionError`, formats it with "d", and parses the result with `Int16.Parse`. When creating, it casts `HandlingActionError.Stop` to the type it already has. The second cast clearly does nothing. `HandlingError` is probably already typed as the enum. Even if it were a plain integer, `ToString("d")` would give the same digits, so dropping the cast leaves the selected index unchanged. The same kind of cleanup (redundant casts and conversions) is happening in other files, so this fits that pass.

I'm keeping the `Int16.Parse(...ToString("d"))` route instead of swapping in a direct integer conversion. The goal here is only to remove noise, not to rework how the index is computed. The comment has to drop its mention of the cast. Its warning still applies: the combo items must stay in enum order, or the wrong mode is shown. A test should check two things. First, editing an action with each handling mode selects the matching combo entry. Second, a new action still defaults to Stop.